Several data-access routines misbehave quietly. Installment and contract inserts swallow every failure, so a row the database rejects for something other than already existing just vanishes and callers never find out. Client and dealer mapping lines can attach to the wrong header when a header already exists without its line and a newer header has been added since. The lay-by bonus update breaks or writes wrong figures when the machine uses a decimal comma. The lay-by settlement lookup also leaves its data contexts open. Real failures should reach the caller, and the data written should be correct.

The installment and contract inserts wrap the build-and-submit in `try` with a bare `catch (Exception)`. The comment inside the catch says it exists for the case where the record is already there and an integrity constraint refuses it. The catch is much wider than that reason. A missing surname, a null that the table rejects, or any other failure is swallowed the same way. The caller gets no sign of whether a row went in, and `IsInIntInstallments` or `IsInIntContract` will later report the row as missing for no visible reason.

I will narrow both catches to `System.Data.SqlClient.SqlException` with a filter on error numbers 2627 and 2601. Those are SQL Server's unique-constraint and unique-index violations, which is exactly the "already exists" case the comment describes. An exception filter is better than catching and rethrowing: it leaves the stack untouched and keeps the intended duplicate case quiet. I will reword the comments above both blocks so they say that only a duplicate-key refusal is hidden. The tests that insert a row with no surname, and the contract row the database refuses, should now expect a `SqlException`. The bank-statement insert is probably the same pattern and its test expects a throw too, so that routine needs the same treatment.

In `CreateClientMapping` and `CreateDealerMapping`, the line's parent is `DB.BSMappings.Max(x => x.ID)`, the newest header in the whole table. That is correct only when this loan's or dealer's header is the newest in the table, as it is when one was inserted just above. When a header for this loan or dealer already exists but its line is missing, and some other header was added after it, the new line points at an unrelated header. I will instead take the highest ID among headers whose trimmed `EntityNumber` equals the trimmed loan number with `CDG == "D"`, and the same for the dealer with `"C"`. That matches how `IsMappingInDB` finds a header, so the two cannot disagree about which header counts. A header is inserted before this point whenever none is found, so the filtered `Max` should never run over an empty set. Keeping `Max` rather than `First` also settles the odd case of duplicate headers for one entity in a predictable way.

`UpdateBonusAmount` builds its UPDATE by concatenating doubles into the SQL text. Under a culture like de-DE, 12.35 becomes "12,35", which SQL reads as a column separator or a syntax error. I will pass the two rounded values and the `LayById` as `ExecuteCommand` parameters (`{0}`, `{1}`, `{2}`), which sends them with their proper types whatever the thread culture. The rounding to 2 and 4 places stays as it is, and the comment now refers to parameters instead of command text.

In the lay-by settlement method, `DB` and `DBS` are created and never disposed. Using declarations close them when the method ends. I still need to check that nothing returned from that method is a deferred query over either context, because it would fail after disposal.

The tests should pin down several things. Refused installment and contract inserts now throw. A repeated insert of an existing row still returns quietly. A header-without-line for a loan and for a dealer, followed by a newer unrelated header, ends with both new lines pointing at their own headers' IDs, and `CreateDealerMapping` returns false because the header already existed. The bonus update run under de-DE stores 12.35 and 1.2346, with the original culture restored in a `finally`.